On the title screen's first-start name step, a screen fade that has begun cannot be halted. If the server refuses the typed name, the step should cancel and leave the name entry view up, not finish fading the screen. The name step also needs to ask for in-scene loading without the icon, and the UI manager needs a place for the grey-test server mask.

Today CreatFadeClose and CreatFadeOpen each start the Fade coroutine and drop the handle, so once a fade has begun nothing can stop it. StopAllCoroutines would also kill any other coroutine running on UIManager. I'll keep the most recent fade in m_Fade and add a stop method that stops only that coroutine, clears the field, and leaves the screen as it is. Open and close share the one field, so starting a new fade while another is still running overwrites the handle, and only the newest fade can then be stopped. I still need to check whether Fade clears m_Fade when it ends. If it doesn't, stopping a fade that has already finished is probably harmless. The name step, which also has to change, will probably call the stop when the server replies with a refusal.

createInSceneLoading gets an isShowIcon parameter that defaults to true, so existing callers still compile. For now the body only sets IsInSceneLoading. NtGreyMask is a public GameObject that gets wired up in the scene. The tests should pin down both outcomes. An accepted name finishes the step, stores "Alice", sends it to account/update_name and destroys the view. A refused name (result_code 12) cancels the step, leaves UserName empty and keeps the view.